When a caller registers an abort-check, percent-done, progress-info, task-completed or text-data callback on the secrets wrapper, nothing on the managed side keeps the delegate alive. If the caller does not hold its own reference, the garbage collector can collect the delegate while the native object still has a pointer to it. The next progress or abort callback during a long operation then calls into freed memory, which typically crashes the process or fails unpredictably. Registered callbacks should stay valid for as long as the wrapper object lives, without callers having to keep their own references.

Right now each of the five setters (setAbortCheckCb, setPercentDoneCb, setTaskIdCompletedCb, setProgressInfoCb, setTextDataCb) hands its delegate straight to the matching CkSecretsU_setFn…W P/Invoke. The marshaller turns the delegate into a native function pointer for that call only. After the call returns, the runtime has no root for the delegate. The native object in m_pObj keeps the pointer and calls it later while methods run. So any GC between registration and a callback can collect the delegate's thunk. The existing comment in setAbortCheckCb says the delegate is passed "straight" to the native object, which describes the problem exactly.

The simplest fix that matches the object's lifetime is to store each delegate in a private instance field next to m_pObj, one field per callback type, and assign it just before the native setter call. Using GCHandle.Alloc would also work, but then I would have to free the handle on disposal and whenever a callback is replaced. A field does the same job for free, because the wrapper owns the native object. Storing before the P/Invoke also means the delegate is rooted when the native side first sees it. Replacing a callback overwrites the field. Passing null clears it, and presumably clears the native pointer too, though I should check how the native setter treats null. I also want to check whether dispose/finalize frees m_pObj before these fields can go. They live on the same object, so probably yes. The comment in setAbortCheckCb should be updated to describe the retention.

A test should register a callback through a lambda with no other reference, call GC.Collect and WaitForPendingFinalizers, then run an operation that reports progress. It should check that the callback fires and the process does not crash.